The movie player wrapper that hides whether MediaElement, the Windows Media Player control or the VLC control is in use only covers part of what the player window needs. Through it I can start playback, read the position, volume, track names and video size, but I cannot stop playback, seek, unload the media, read how long the media is, switch audio tracks or get the video's shape for sizing the host. Callers therefore still have to reach into a specific engine. The wrapper should offer all of these the same way for every engine, so that switching engines in the settings needs no other code to change.

Today cMoviePlayer switches on playerType: 0 is MediaElement, 1 is the WMP control aWMP, and 2 is the VLC control aVLC. It already forwards Play, the Position getter, Volume, NaturalVideoHeight/NaturalVideoWidth, CurrentAudioTrack and TrackName. PlayerClose is an empty stub. Position has a getter but no setter. There is nothing for stopping, unloading, duration, choosing an audio track or aspect ratio. Any code that needs those has to work with a concrete engine, which defeats the point of the facade. The engine choice comes from SaveStatus.movie_player as a bare number, and the values 1 and 2 are repeated wherever it is compared.

I'll follow the existing pattern: one switch per member, with a default branch that does nothing or returns a neutral value. That keeps the members consistent. I'll also add a small enum naming the WMP and VLC values 1 and 2, so the code that reads SaveStatus.movie_player can compare against names. Any other value still falls through to MediaElement, and I'll say that in the enum's comment. I'm keeping playerType numeric inside the class so the existing switches don't all need rewriting. Those call sites probably live in other files, and they will need updating to use the names.

Each engine works in different units, so the mapping needs care. WMP's currentPosition and currentMedia.duration are in seconds, so the Position setter writes value.TotalSeconds, and the duration is built with TimeSpan.FromSeconds. MediaElement and VLC work with TimeSpan and Duration directly. For NaturalDuration I'll return Duration.Automatic whenever the length isn't known yet. That covers WMP when currentMedia is null and any unknown engine type, so callers can check HasTimeSpan as they would with MediaElement. Close maps to mediaElement.Close(), aWMP.close() and setting aVLC.Source to null. Stop maps to each engine's stop call.

For switching audio tracks, MediaElement has no such feature, so that case does nothing. For WMP I'll return early when currentMedia is null, then set currentAudioLanguageIndex on the controls. VLC takes the index directly. The number passed in counts from 1, the same way the audio track menu counts, and the member's comment should say so. I should still check that VLC's AudioTrack expects that same base, because a mismatch would pick the wrong track. AspectRatio is height divided by width, computed in double. When the natural width is still 0, which the getter returns for unknown types and possibly before media opens, the result is not a finite number. Callers sizing the host should check for that.

Tests should cover these points. Setting Position on the WMP engine should write seconds. NaturalDuration should be Automatic before media is loaded and a TimeSpan after. AudioTrack should do nothing on MediaElement and must not throw on WMP when there is no media. Close and Stop should reach the right engine for each playerType. AspectRatio should come out as height over width for a known video size.